Build definitions and updater entries lose data when written or read back. Several of the writers and readers on `BuildDefinition` drop the first entry. Some never finish when given more than one entry. A reader given a node without its keys leaves a single null entry behind instead of none. On `UpdaterDefinitionEntry`, file sizes above the int range are cut down when read. The timestamp that one writer produces cannot be read back correctly. Every variant should keep all entries and finish promptly. Sizes and timestamps should survive a write and read, because the launcher relies on these definitions to decide what to patch.

`BuildDefinition` has several writer and reader variants, and their loops differ in small, damaging ways. Some start at index 1, so the first entry is skipped. Others step with `i += 0`, so the counter never moves. When a loop with that step has any iteration to run, it never ends. The readers size `Entries` to the array count but fill it from index 1, which leaves slot 0 null. One reader, when its key is missing, assigns a one-element array instead of an empty one. The fix in each case is plain: start at 0, step with `i++`, and allocate zero entries in the fallback.

The code suggests pulling all these copies into one shared loop. I'd rather keep each method's shape and correct its bounds. Each variant reads a different key, and the keys have unclear names I don't want to reshuffle. A test that reaches every variant protects them just as well.

On `UpdaterDefinitionEntry` and the related readers, `Size` is read with `AsInt`. An existing comment already notes that JSON numbers are held as doubles and that `AsInt` truncates. A size past the int range therefore cannot round-trip. The writers already emit `new JSONNumber(Size)`, so only the readers need to switch to `AsLong`. Separately, `ToJson5` formats `LastWriting` with `ToString("/")`, which the reader's `DateTime.Parse` cannot turn back into the same instant. I'll use the "u" universal sortable format. `DateTime.Parse` hands that back as local time, so comparisons should go through `ToUniversalTime()`. "u" does not itself convert to UTC, so this only round-trips when the value is already UTC. The test's `Written` value probably needs to be UTC, and I should check that.

For `BuildDefinition`, the test should cover every variant without naming the keys. I'll reflect over the methods declared on the type. A parameterless method is a writer, returning either a node or a string to parse. Any other method is a reader taking one node. That split only holds if the type declares nothing else, which still needs a look. Because of `i += 0`, a broken variant hangs rather than failing. So each call runs in a task, and the test fails if it isn't done within five seconds.

To satisfy every reader's guard key and array key at once, I'll use a small `JSONObject` subclass whose `HasKey` is always true and whose indexer returns the same entries array. For each method, the output, re-serialised through `ToJsonNode` for readers, must end with a colon, the full two-entry array, and a closing brace. That pins both entries in order. Each reader also gets an empty object and must leave `Entries` empty. The sample entries should differ in path, attributes, time, size and hash, so that a skipped or duplicated entry shows.

For `UpdaterDefinitionEntry`, I'll round-trip an entry through both `ToJson5` and `SerializeModificationString` into `Initialize`. Every field must come back, including the large size and the timestamp. Every other reader gets a node holding the large value under its guard key and its size key. That node is parsed from text, so the number goes through the real parser, and the reader must keep the size exactly.